Passive skills that fire in response to another skill (a counter triggered by someone else's hit) behave like ordinary skill uses. They fire at once, raise the skill-used event and count in the usage stats, which skews the stats and anything that listens for skill use. Designers also can't give an attack passive a per-level extra physical hit based on the caster's maximum attack, and can't stagger a callback-fired passive so it lands after the triggering hit. Counters should stay out of the usage counts, and both options should be settable per skill in the inspector.

Right now `UseSkill()` always logs, calls `SkillUsed(this)` and then `StatsCenter.UsedSkill(this)` before doing any work. That is correct when a player or AI chooses a skill. It is wrong when the same coroutine is reused to run a counter fired by another character's hit. The counter shows up as a deliberate use, and whatever listens to `SkillUsed` reacts to it as if it were one. I'll add an optional `countAsUsed` parameter that defaults to true, so every existing call site keeps its behaviour. When it is false, both the event and the stats call are skipped, and the rest of the skill runs unchanged. I prefer this to a separate entry point because the body of `UseSkill` is long, and duplicating it would let the two paths drift apart.

For timing I'll add a public `StartingDelay`, in seconds, next to `timeBeforeDamage`, documented as applying only when the skill runs as a callback-fired passive. The caller that fires passives through a callback probably has to wait on it before starting `UseSkill(false)`. That caller still needs a look, as do the places that should pass false.

The extra hit becomes a serialized per-level float array read through `AdditionalPhysicalDamageLevelPercentage`. It follows the existing level-indexed pattern: the index is `Level - 1` clamped to the array bounds, so level 0 or a level past the last entry still resolves to an entry. An empty array returns 0, which means no extra hit, so existing skills are unaffected. Applying the hit as that share of the caster's `AttackMax` belongs to the damage code elsewhere and still needs checking there.

While in the damage estimate, I'll declare `attackMin` and `attackMax` as `float` instead of `var`. The scaling by `ExtraAttack` and `AttackBonus` should clearly happen in floating point before `Mathf.RoundToInt`, whatever the operand types turn out to be.

Tests should pin down four things. `UseSkill(false)` raises no `SkillUsed` and records nothing in `StatsCenter`, while the default call still does both. The percentage getter returns 0 for an empty array, the first entry at level 0 or 1, and the last entry for a level beyond the array. A passive fired through a callback starts only after `StartingDelay` has elapsed.